The post-condition range checks for LengthOfHighestTotalExpandedLeaf and CanopyHeight in this composite strategy validate the wrong state object, so freshly computed values can go unchecked or false failures appear. Postconditions should validate the states this call actually produced, as other strategies should too.

Before building the postcondition collection, the method copies values into the shared static StatesVarInfo entries, because the range conditions read CurrentValue from those objects. Today it copies LengthOfHighestTotalExpandedLeaf and CanopyHeight from `states`. The method also has a `states1`, which is probably where the estimate writes its new values, with `states` holding the incoming ones. So the check runs on the inputs rather than the outputs, and an out-of-range result slips through.

The fix is to read both values from `states1`. Rebuilding the conditions around the domain objects directly would be a bigger change, and every strategy already uses the copy-then-check pattern. The same wrong source appears in other strategies' postcondition blocks (RootDepth, PlantElongation, ConversionEfficiency, GrossPhotosynthesis, InterceptedPAR and others), so they change together. Rates and auxiliary assignments stay as they are. A test should give states and states1 different values, with only states1 out of range, and expect the postcondition to fail.